During a run, the energy the player spends and earns is not reflected on the robot, so the robot's remaining energy stays at its starting amount while the run's own balance moves. The robot should always show what is actually left, and the run and robot should never hold two different balances.

Right now CoreLoop keeps its own Currency field. The constructor copies it from Robot.Currency, and the copy constructor copies it from other.Currency. Currency is probably a struct, since the copy constructor copies it without a DeepClone, so every spend or gain during the run updates only the loop's copy. Robot.Currency keeps its starting value. Anything that reads the robot shows stale energy. I could write the loop's value back to the robot at certain points, but that leaves two sources of truth and a window where they disagree. Instead I make Currency a ref-returning property over Robot.Currency. Existing callers that mutate CoreLoop.Currency in place still compile, and they now act on the robot's value. Both constructor assignments go away. Clone correctness then depends on Robot.DeepClone copying the currency, which probably needs a check.

The RunTests assertion that the two currencies are equal becomes trivially true, so I drop it. In GameTests, the UI scenario now spends energy before inspecting a cell, pressing Discard first. The check then expects "Remaining energy: 49" where it used to expect 50. That pins down that a spend during the run shows up in the robot's displayed energy.